Several places repeat magic strings, such as the audit logger category "Renraro.Mcp.Audit", rate-limit policy names, the "Renraro" config section and the "RenraroBearer" scheme name. A typo in any copy silently splits the audit log or breaks wiring. Each name should have one shared definition that every site refers to.

In the rate-limiting rejection handler I log the warning through a logger whose category is the literal "Renraro.Mcp.Audit". The same literal appears in the host-security origin check and in the bearer authentication handler. The tool-call audit filter probably uses the same category as well. If one copy drifts, those warnings stop landing with the rest of the audit stream, and nothing fails at compile time. So I point this call at ToolCallAudit.CategoryName and add the using for Renraro.Mcp.Tools.

I keep the category owned by ToolCallAudit rather than adding a new web-layer constant, because the tool filter is the main producer of audit entries. This rejection message, its Retry-After header and the response text stay as they are. Alongside this, the policy names should become constants on RenraroRateLimiting, and Program should reference them. A test could check that a rate-limited request logs under ToolCallAudit.CategoryName.